The diff-and-merge form's copy, undo, redo and tree-copy code is hard to read. Locals are created and then overwritten at once: throwaway TreeView and TreeNode objects, an XmlDocument that is replaced on the next line, and Nodes.Clear or Items.Clear calls on controls that were just created. There are also alias variables and unclear names such as OnlyTrueValues, treeview1 and t. I want this code tidied so the intent is obvious and future fixes are easier to review. What users see must not change: copying, copy-and-advance, undo and redo, and the diff navigation buttons should behave exactly as they do now.

Several places in this form follow the same pattern: declare, initialise, then overwrite. The tree branches of redo, undo and the snapshot routine each create two TreeView objects and clear their empty Nodes collections, then assign the result of Copy over them. The tree copy-and-advance path builds two TreeNode objects that are discarded inside the index check. In list mode, drsFirst is set to null and then assigned on the next statement, and int s is set to 0 and then to DestinationItemIndex. _leftDocument gets a fresh XmlDocument just before xDocument replaces it. None of these first values is ever read. They only cost allocations, which include control objects, and they make a reader wonder whether the first value matters.

The fix is to declare each variable where its real value is assigned. Each Copy result becomes a local directly, and leftNode and rightNode in the copy-and-advance path move inside the bounds check. The loop counter in ChangeColor moves into its for statement. I am not adding helpers or reshaping the undo stack. The goal is readability with identical behaviour, and any structural change would make it harder to confirm that nothing moved.

I am also renaming things. OnlyTrueValues becomes differences, because it holds the non-NoChange spans and _countIndex indexes into it. The treeview1 parameter of Copy, CopyLeft and CopyRight becomes source. In those three methods, t was only an alias for the foreach variable node, so I use node directly. The clone tn now becomes a loop-scoped local. Copy also loses its Nodes.Clear on a brand-new TreeView. In CopyLeft and CopyRight, the other tree's TopNode and SelectedNode still receive the original node, not the clone, because t and node are the same reference. That behaviour is preserved exactly. The comment above the _leftDocument assignment needs rewording, because the empty document it refers to no longer exists.

One point needs care. In list-mode copy-and-advance, drsFirst was reset to null after the reload, before the past-the-end check. After this change it keeps the span that was just copied until the else branch reassigns it. I need to confirm that nothing in the past-the-end branch, or after the if/else, reads drsFirst. If something does, I keep the reset. The indexing of differences[_countIndex] still runs before the null check, as the existing comment says. The redo path still pops _stackRedo without checking it first. Neither of these is altered by a cleanup pass like this one, and both deserve a separate look.

The renames are internal. Copy, CopyLeft and CopyRight are public, so any caller using named arguments would break. A quick search for treeview1 across the project settles that. Apart from that, no other code should need to change.

Tests should pin down behaviour rather than structure. In tree mode, taking a snapshot, copying a node and undoing should restore both trees' node text. Redo should then reapply the copy. CopyLeft and CopyRight should still select the clone named Root in the target tree, and the original Root in the source tree. In list mode, copy-and-advance should recolour the next difference and enable the advancing buttons while differences remain. Past the last difference, it should disable btnCopyR2LandAdv, btnCopyL2RandAdv, btnPreviousDiff and btnNextDiff, and call DisableAllButtons once no differences are left.